In Medieval matches, a pooled cannonball that kills one walker and goes back to the pool can be counted as a double hit when it is fired again and kills another walker. The "Knock down two runners with one shot" objective then counts progress that was never earned. Each new shot should start with no kills on record.

CannonballScript does not destroy a shot when it finishes. It disables it, and OnEnable resets timeStart, unpausedTimeStart and canDesactivate when the pool reuses it. The kill records, firstEnemyKilled and secondEnemyKilled, are never cleared. A ball that killed a walker comes back still holding that walker. Its next kill is then taken as the second enemy of the same shot, which probably feeds the two-runner objective. The fix is to clear both fields in OnEnable, next to the timer reset, and to update the comment above SetActive(false) so it says the kills are reset too. Clearing them at deactivation would also work. OnEnable is better because every reuse path goes through it.

To test this, I need a run where one ball kills a walker, goes back to the pool and kills the next walker. With equippedCannon=hotrod, criticalHit=5 and the fixed seed, five shots into the air followed by steady fire at 20 -3 should produce this. The test asserts that objective 2 still reads "(20 left)".